Deleting a singleton that was created through CreateInstance leaves an empty GameObject behind. Today, DeleteInstance removes only the component, so the host object named after the type lingers in the scene, and it survives scene loads. When the singleton built that object itself, deleting the singleton should clean the object up too. A component that was attached to an existing object must still leave that object alone.

CreateInstance builds a new GameObject named after typeof(T) with T attached, and marks it with DontDestroyOnLoad. DeleteInstance then calls Destroy on the component only, so that GameObject is orphaned and persists across scene loads. I can't just switch to destroying m_instance.gameObject, though. The instance can probably also be set up another way, such as the component's own Awake on an object that already exists in the scene. Destroying the host there would wipe out unrelated components. So I'll track ownership in a static flag. It is set in CreateInstance only when this code actually created the object. DeleteInstance uses it to choose between destroying the GameObject and destroying just the component.

The flag has to be reset whenever the instance goes away. DeleteInstance clears it unconditionally. OnDestroy clears it alongside m_instance when this is the registered instance, which covers objects destroyed by other means. Tests should check three things. After CreateInstance followed by DeleteInstance, the GameObject itself is gone. For an instance hosted on a pre-existing object, DeleteInstance leaves the object alive. Recreating after deletion works and resets ownership correctly.